The layout engine's core layouter classes have opaque names. That covers the abstract base for element layouters, the layouter that places a paragraph's flow items one after another, and the piece type that holds a fragment of split text. The names say nothing about what each class does, so reading the inline-item layouter and its float-wrapping logic is slow and error-prone. These classes should carry names that describe their roles, everywhere they are used. Layout behaviour and output must stay exactly the same.

The class I'm working in, c_X2A, lays out a single inline item. It derives from c_T2A, the abstract base that holds c_LUN and c_HE5 and picks a layouter through c_T2A.c_WUB. It checks c_D3A repeatedly: in the fit test, in ContainsLineBreak (which reads c_UB5), in IsOversizedObject, in FindItemIndex (which reaches back to the source through c_MB5), and in the split path that builds two c_D3A pieces from the source and the word list. It also reads the static float lists c_V2A.c_KB4 and c_V2A.c_MB4 throughout the wrapping loop. None of these names tell a reader what they are. The comments around them already describe the roles in prose, which shows the names themselves are the obstacle.

The roles are clear from how the classes are used. c_T2A is the base for every element layouter, and its own summary says so. c_V2A's summary says it lays out a collection of flow items one after another. c_D3A is a text-bearing piece of a widget: it carries a string in c_UB5 and a back-reference in c_MB5, and it is produced when text is cut into words. So I'm renaming them to ElementLayouter, FlowItemsLayouter and TextWidgetPiece. I'm leaving c_X2A and the member names such as c_KB4, c_MB4 and c_UB5 alone for now. Renaming members too would widen the change to every consumer, and I want this step to be a pure type rename that is easy to review.

I'm doing a rename rather than adding aliases or wrapper types because the old names carry no meaning worth keeping. Two names for one type would only add confusion. Because everything is internal, no external caller depends on the old names.

Several other places need the same update. c_W2A derives from c_V2A and overrides c_GF5, c_FF5, c_KF5, c_PF5 and c_RF5 with c_T2A parameters. Its c_FF5 also constructs a c_V2A directly, and its right-edge scan checks for c_D3A. DocumentLayouter clears c_V2A.c_KB4 and c_V2A.c_MB4 on each new page. The base's own c_WUB factory returns a new c_V2A for non-line paragraphs, and c_V2A's virtual hooks all take c_T2A. Every override signature has to match its renamed base or the build breaks, so the compiler will catch misses there. Type checks with `is` and `as` are the riskier spots. I should also check whether anything refers to these types by string, through reflection or serialization, because a rename would silently break that.

There are a few edge cases to keep in mind. The static float lists stay on the layouter class, and they are still shared across layouts and cleared per page. Only the qualifier changes, so the wrapping loop in c_X2A has to read the same lists in the same order, and the index pairing between the rectangles and the wrapping styles must not shift. The split path in c_X2A must still build exactly two pieces from the same arguments. FindItemIndex must still treat a piece by casting c_MB5 to TextRange and returning early when the owner paragraph is null.

A test should pin down that layout is unchanged. Pages with floats in square and top-and-bottom wrapping, right- or centre-aligned paragraphs next to a float, text long enough to split into pieces, and runs containing line breaks should all produce the same line rectangles and page breaks as before. A check that the float lists are empty at the start of each new page keeps the per-page reset covered.